The Voltai toaster's engage sequence still plays its "Idle_to_Engaged" and "Ready" cues through the older SoundByte helper, while the rest of the Voltai fight now goes through the shared audio manager. Route these cues the same way, so the boss's audio is consistent and in one place.

Right now VoltaiToaster's attack coroutine calls AimAtPlayer and then plays two FMOD path events with SoundByte.PlayOneShotGlobalized at transform.position. Between them it waits 0.5 seconds, waits 0.4 seconds after the second, and then resets toastsShot. The other Voltai pieces are moving to AudioManager.PlayOneShot: VoltaiAppliance's plug sound, Voltai's hidden move, ring launch and chin slam, the plug rail sounds, and the hair dryer shot. Elsewhere AudioManager.PlayOneShot already takes a raw "event:/..." path string plus a position, so I can pass the same paths and position unchanged. Leaving SoundByte in place would keep a second audio path alive for one class.

The waits, the aiming and the toastsShot reset stay as they are. Only the call that plays the sound changes. I still need to check whether the "Globalized" part of SoundByte did anything extra, such as networking or forcing the sound to play globally, that AudioManager doesn't, and whether any other SoundByte callers remain. The check to run is that both cues play at the toaster's position during the engage sequence, with the same timing as before.